On Mono the fingerprint capture handlers in these forms never get to report that the fingerprint device is missing. Mono has no WPF imaging, and because each handler builds the finger image inline with WPF types, the whole handler fails as soon as it is entered. The device check that would normally say "no device" never runs. The UI is now exercised by automated tests, which may run under Mono, so the handlers need to get as far as their own checks and only touch the WPF imaging when an image really has to be shown. On Windows the captured finger image must still appear in the picture box as it does today.

Every place that shows the captured finger in the Lti picture box does the same thing. It calls GetHbitmap on fingerprintData.FingerImage, passes the result to System.Windows.Interop.Imaging.CreateBitmapSourceFromHBitmap with IntPtr.Zero, Int32Rect.Empty and BitmapSizeOptions.FromEmptyOptions(), and then converts that through BitmapFromSource into a System.Drawing.Bitmap for Lti.Image. In this file the pattern appears three times. One copy is in the handler that sets flagForLTI, where it runs after an early return that sets the flag to "No". The other two are in the comparison path against CustomerMaster, and one of those even declares a BitmapSource local that the other then reuses. The two other forms repeat the same block.

The cause is how methods are JIT-compiled. When a method body refers to System.Windows types, those types have to resolve before the method starts running. On Mono they cannot resolve, so the handler throws before its first line, including the early-exit path that is meant to report a missing device. A runtime guard inside the method would not help for this reason. The type references themselves have to move into a separate method, which only gets compiled when it is actually called. That is why I want a small private FingerBitmap() that returns System.Drawing.Bitmap and does the CreateBitmapSourceFromHBitmap plus BitmapFromSource step, with a comment saying why it stands alone. BitmapFromSource itself takes a BitmapSource parameter, but it is only compiled when FingerBitmap calls it, so it can stay as it is. The handlers must not keep any BitmapSource local, since a local's type is also part of the method and would defeat the split. The explicit (Image) cast is no longer needed either, because Bitmap assigns to Image directly.

The other two forms need the identical helper and the same call-site replacements, with the return type spelled however each file's usings allow. I should also look through the rest of the project for any other handler that still names WPF types directly.

Behaviour on Windows should not change. It is the same calls in the same order, and the HBITMAP handling is the same as before, so nothing new is leaked or fixed. A test should open each form under Mono with no device attached, trigger capture, and check that the handler's own path runs, for example that flagForLTI becomes "No", instead of a type-load exception escaping.